The label layout classes expose internal wrappers named vmethod_0 and vmethod_1 that only forward to SetLabelModel and SetPreferredPlacementDescriptor. Callers that copy or build label layouts use these unclear names. Remove the redundant wrappers so the code reads clearly and keeps one way to set these values.

Right now LayoutGraphCopier builds label copies by calling vmethod_0 on NodeLabelLayout and EdgeLabelLayout, and vmethod_1 on EdgeLabelLayout. Each of these is a one-line internal method that forwards to SetLabelModel or SetPreferredPlacementDescriptor. The names tell a reader nothing. A second entry point also means a future change to the setter could skip callers that go through the wrapper.

I'll drop the wrappers from NodeLabelLayout and EdgeLabelLayout and have callers use the named setters directly. The copier's NodeLabelLayout and EdgeLabelLayout copies both change, as do EdgeLabelCandidateFactory.CreateLabelLayout and the node-side CreateLabelLayout helper. Behaviour stays the same, because each wrapper only forwarded. I keep the call order as it is: model, then parameter, then descriptor, then the oriented box last, so the box still sets the final geometry, as the comment notes. Before removing the wrappers I should search for any other callers. A test should confirm that copied labels keep the same model, parameter, descriptor and box.